The cSupport API entity converters still compare each field's load state against the Mvpd assets' load-state enum, not cSupport's own load-span state. This ties the cSupport API to the Mvpd library. The CustomChangeType converter, like its siblings, should decide which fields to copy using cSupport's own load-span state and keep mapping the change type correctly.

The explicit conversion from the CustomChangeType entity copies Label, Position and Type only when that field's LoadSpan entry has Load set or a State different from Default. Today that Default is taken from Fenvolia.Mvpd.Assets.MvpdLoadState. The State values now belong to cSupport's own load-span state, Fenvolia.cSupport.Entities.LoadSpans.LoadSpanState, so the comparison has to use that enum's Default. I make the same swap in every sibling converter: CustomFieldDefinition, Impact, Group, CustomFieldValue and CustomerWorkHistory. That way no Mvpd reference is left to break the build. The copy conditions themselves stay exactly as they are.

The Type assignment needs care. The existing comment says that where both ChangeType types are enums, the cast maps by numeric value. I go through int explicitly with (ChangeType)(int). That keeps the intent clear, and it probably keeps compiling however the entity's Type enum is declared now. Group's GroupType conversion gets the same treatment. The numbering of the two enums still has to match. A test should pin down three things. A field in the Default state with Load false is left unset. A field with Load true is copied. Each ChangeType value converts to the member with the same number.